The generated visualisation code decides "this reference is not set" by comparing against a shared sentinel that is reached through the opaque name `Visuelembase.E.yd`. The name says nothing about what it means. That makes the axis tick logic, caption selection, text-rotation fallback, alarm and trace registration, and frame checks hard to read and review. Every one of these "not set" comparisons, in the plot code and in the other generated modules, should go through one clearly named null-object constant. The drawing and registration behaviour must stay exactly as it is today.

In this file the sentinel `context.Visuelembase.E.yd` acts as the "not configured" marker in several places. The axis tick visitor returns without visiting anything when `majorTicks` equals it. The leading, in-between and trailing minor ticks are each guarded by `minorTicks` differing from it. The caption code chooses between the horizontal `pzv` text and the `pzw` object by comparing `pzw` against it. The `DrawText4` path is only taken when `drawContext4` differs from it and `IsTextRotationSupported` returns true. None of these sites can tell a reader that `yd` means "no object", and the name `E` gives no hint either.

What I want is a readable, shared name for that same sentinel: `Constants2.NullObject` on the same `Visuelembase` context. Every comparison then says what it checks. The same pattern runs through the other plot files, the axis grid/label drawing, the alarm and trace variable registration (which use `ReferenceEquals` or an `(object)` cast), and the special-controls frame check. All of these have to switch together so the codebase uses one sentinel name rather than two spellings of the same idea.

One alternative is to replace the sentinel with a literal `null` or an `is null` test. I am not doing that. Several comparisons, such as `pzw == ...` and `rhk == ...`, are made without an `(object)` cast, so the operator chosen depends on the static type of the field. Writing `null` there could pick up an overloaded equality and subtly change the meaning. I also have not confirmed that the sentinel is literally null rather than a distinguished instance. Routing through a named member keeps every comparison's operator and operand exactly as before, and changes only the spelling. For the same reason I leave the surrounding expression shapes untouched: the double negations, the `(object)` casts, and the `&`/`|` versus `&&`/`||` choices in the other files.

The edge cases are mostly about keeping short-circuiting intact. In the `DrawText4` branch, the left operand of `&&` is what keeps `IsTextRotationSupported` from running on an unset `drawContext4`. If the new constant were a different object from the old one, that guard could fail and the call could throw. In the caption logic, when both `pzv` and `pzw` are set on an `IDrawContext2` context, nothing is drawn. That only holds if the sentinel identity is unchanged. So the new member must resolve to exactly the same reference `E.yd` held, and I need to check how it is initialised. Whether `E.yd` stays as an alias or goes away also needs a look across the rest of the project.

Comments in the related files still say "E.yd" when describing these conditions, for example in the alarm, trace, frame and axis-limits code. They probably should be reworded to the new name so the prose and the code agree. Beyond those, any remaining reference to `E.yd` in the files not yet touched needs to be found and switched, otherwise the two names will coexist.

Tests should pin down that behaviour is identical. An axis with no major tick config, zero length, or non-positive range visits nothing. With `minorTicks` unset, no leading, intermediate or trailing minor ticks are emitted, and with it set they are, for example the trailing case of last 10, max 11, minor 0.5 giving 2 ticks. Caption selection must be checked across the combinations of empty or non-empty `pzv`, set or unset `pzw`, and with or without `IDrawContext2`. An unset `drawContext4` must take the fallback path without throwing. Alarm and trace registration must be skipped for an unset or empty name.